The "win" case in WinAnnouncement's parameter handling uses cryptic local names (pms, winf), which makes the form-and-index parsing hard to read. Rename them to clear, descriptive names so the code matches its comment and is easier to maintain. Behaviour must stay exactly the same.

In the "win" branch, the value after the key is split on commas into pms. The first piece is parsed into winf, which starts at -1. If winf is non-negative, an optional second piece is parsed into idx, which defaults to 0. The code then looks up a MainHallManager and, if one is found, calls ShowWinForm with winf cast to WinFormStyle and then calls Exit. The names pms and winf say little. The comment above already describes the value as "form[,index]", so parts and form match both the comment and the logic.

This is a rename of locals only, so the control flow and conditions do not change. A form that is negative still does nothing, and one that fails to parse is still read as 0, since int.TryParse sets its out value to 0 on failure. A missing index still falls back to 0. I need to make sure the new names do not clash with other locals in the enclosing switch scope; C# shares the scope across cases, so that needs a quick check. No other file depends on these names, and existing behaviour tests should pass unchanged.